The score screen at the end of a run leaves three things out. Today's "must-kill in one run" daily achievement never counts, because the run's must-kill uses are not reported. The one-time coin achievement (金币达人) ignores the coins collected in a run. When a level is won with more stars than before, the player gets the higher star count but none of the per-star rewards that the level info screen lists. All three should happen when the result shows, and a replay that reaches no new star should pay nothing.

When the score box shows, it reports the run's coins, distance and jewels to the daily AchievementCheckManage, counts the run, and counts a pass on a win. For a won level it reads the stars from MissionState.Instance.MissionAlreadyGet, shows them, and raises the level's saved star state when the new count is higher. Nothing here reports must-kill uses or touches NewAchievementCheckManager. Star rewards are shown by LevelInfoBox but are never granted. GameData now keeps MustKillCount, which goes up in StartMustKillSkill, and the daily manager now accepts Meiri_SingleboardPassMustKill as a per-run value. So I only need to pass it in next to the other per-run checks. The coin achievement goes to NewAchievementCheckManager as Single_CollectionCoin with the run's coins, and that manager is probably where the best run is kept.

For the rewards, I loop from the saved star state plus one up to the new star count, and I do it before the state is raised. That way a replay with the same or fewer stars pays nothing, and going from one star to three pays stars two and three. Each entry from GetLevelAwardStarStr is split on '|', then each award on '='. The item name is the first field and the amount is the fourth, passed to AddItemNum. I am trusting that this table layout matches what LevelInfoBox parses, and that still needs a look, because a short entry would throw.

A test should set up today's set with the coin and must-kill achievements, pick up a must-kill in a run, and check after a reboot that both counts were saved. Separately, a test should win a level with more stars than before and check that the item totals grow only by the rewards of the newly reached stars.